Authorization checks across the MID6601 domain services use inconsistent AuthorizationType names. The delete check on MidNotaNfe in MidConsultaResumidaNfeDS uses "Exclude" where the siblings use Query, Insert, Update and Delete. All checks should use one consistent naming, so they build and map to the intended permission.

The delete authorization for MidNotaNfe in MidConsultaResumidaNfeDS calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Exclude. It takes its headers from the resolved MidConsultaResumidaNfeDSDomainService, or from ServiceHelper.GetHttpHeaders() when there is none, and passes false. The related services are moving to one set of names: Read and Select become Query, and UPDATE, INSERT and DELETE become Update, Insert and Delete. "Exclude" is probably a leftover name for the delete permission and no longer matches the enum. I could add an Exclude alias to the enum, but that keeps two names for one permission, so I am switching to AuthorizationType.Delete. The resource string, the header fallback and the false argument stay exactly as they are.

Other references to the old member names across the project still need a look, because any one I miss will break the build. A test should confirm that the MidNotaNfe delete check asks for the Delete permission on "Beltaro.MID6601.BO.MidConsultaResumidaNfeDS.MidNotaNfe". It should also confirm that a null authorization context still falls back to the HTTP headers.